Some local variables in the unit manager have cryptic names such as _b, _fc, _mc and _sum. This makes the deleted-unit cleanup and the food-circle demotion logic hard to read and review. They should have descriptive names, and the behaviour must stay exactly the same. Similar cleanup is being done in other files.

Two spots in UnitManager use names that say nothing. In the per-list cleanup loop, _b records whether any unit in the list had deleteLater set and got deleteNow() called. The list's RemoveAll only runs when that flag is true. Further down, _fc holds mainData.getFoodCircleCount(), _mc holds maxCircle, and _sum is how many foods at status 3 go back to status 2 before saveFood runs. The comment above that block already explains the intent, but the code doesn't reflect it. I'll rename these to anyDeleted, circleCount, maxCircleCount and excess. I'm keeping the code's structure instead of rewriting the loops, because this is meant to be a pure rename. The same kind of rename is happening in the education UI and popup code.

The edge cases stay the same: demotion happens only when circleCount is strictly greater than maxCircleCount, the loop breaks once excess reaches zero, and only foods with foodStatus 3 are touched. Each new name needs a quick check that it doesn't clash with a field or another local. Behaviour should not change. A regression check could confirm that, with seven circling foods and a max of five, two are demoted, and that lists with no deleteLater units are left alone.